The missions that count hits on the special character (HitMilitary, HitCandy, HitDevil) now have characters in the 37-character roster, but today the game flags an ordinary pedestrian in the street's row as special. The special character should be the pedestrian who crosses the street at the special corner, so these missions count hits on that walker.

The street setup places a row of pedestrians, alternating their facing, and gives the second one eyes. It then reaches into the fourth one, pedestrians[3], with GetComponent and sets isSpecialPedestrian on its PedestrianBehaviour. Separately, Crossing builds a walker on the special green corner that moves between a left and a right path point. It uses Pedestrian(walker, fight), which returns the behaviour, only to set walkingPathArray. The flag sits on the wrong figure. Until now the roster had only four characters, so no mission that counts the special pedestrian was reachable.

I will drop the flag from pedestrians[3] and set it inside Crossing. I keep the behaviour Pedestrian returns and set both the path and isSpecialPedestrian on it, which avoids another GetComponent call. The comment on Crossing should say that this walker is the one those missions count. Exactly one pedestrian should carry the flag, so none of the row may keep it. A test should play a character with one of these missions and check two things: hitting the crossing walker advances the mission counter, and hitting a pedestrian in the row does not.